The contacts screen has several small faults. After an edit, the manual account number box stays ticked for the next contact. The PAI001 contact on the Other tab can still be deleted. The unpaid tab can show a stale or empty amount due. The company-name search box does not get focus when the search tab opens. All four should behave correctly.

There are four separate slips in the contacts form. The routine that resets the buttons hides ChkBoxManAccNo but never unchecks it. Its state then carries over into the next edit. The delete guard for "PAI001" sits in the Other contacts path, yet it tests TxtCustAccNo instead of TxtOtherAccNo. The protected contact can therefore be deleted from that tab, and a customer with that number would wrongly trigger the guard. TcContacts_SelectedIndexChanged compares TabIndex, which is the control's tab order and does not change when the user switches tabs. The focus call on TxtSearchCompName probably never runs, so it should compare SelectedIndex.

The unpaid tab (TCCustInfo index 3) calls CustUnpaidInfo alone. The unpaid total depends on the amount due that CustAccountsInfo works out. The unpaid print button already calls CustAccountsInfo first, so I will call it before CustUnpaidInfo on tab change too, and add a comment saying why. Tests should cover four things: the checkbox is unchecked after the reset, deleting PAI001 from the Other tab is blocked, the unpaid figures match the accounts tab, and the search box has focus on the search tab.